Decoding a GPS position message fails when the latitude or longitude magnitude is below 100, which happens near the equator or prime meridian. The parser throws instead of reporting zero degrees with the value as minutes. Positions in those regions must decode correctly. Other positions must keep giving the same degrees and minutes, so tracking does not break for fixes near zero.

Right now the code masks off bit 15 of `lat` and `lon`, turns the remaining value into a decimal string, and splits it. Everything except the last two characters becomes degrees, and the last two become minutes. The comment already admits the flaw. With a one-digit value, `Substring(0, Length-2)` gets a negative length and throws. With a two-digit value, the degree part is an empty string, so `int.Parse` fails. Either way the message never decodes, even though such values are valid near zero latitude or longitude.

The string round trip is not needed. The field is a DDMM or DDDMM number, so integer division and remainder by 100 give the same split for any value of 100 or more. A smaller value then comes out as zero degrees and the whole value as minutes. That also drops the throwaway strings `slat` and `slon`. I'll apply the same change to longitude and update the comment. The hemisphere bits, `latFDegrees`, `lonFDegrees` and `heading` stay as they are. Tests should cover raw values 0, 5, 59 and 3730 with bit 15 clear and set. They should also cover a three-digit-degree longitude, and check that degrees, minutes and direction come out as expected.